Mounting is covered by two separate tests that each boot the world and mount the master: one checks that the body is seated on the mount's `guadian_zq` point and removed again, and the other checks that the mounted idle and run actions are used. They overlap heavily but never check the full ride in one sequence. I want one test that goes through the whole cycle: seat, ride with the mounted actions, dismount with the dismount action, get the body back on foot, then walk normally. That pins down the order of events on dismount, which neither test does today.

There are two mount tests now. `Mount_PropertySeatsBodyOnGuadianZq_ClearingTakesItOff` sets MOUNT to 1 and waits until `hasMount` is true, `realBody` differs from `body`, and the body's parent is `realBody.Find("guadian_zq")`. It then checks that `modelUrl` is `Mounts/mount_001.prefab`, clears the property, and waits for the body to be back under `master.transform` with the mount object destroyed. `Mounted_IdleAndRunUseTheMountedActions_OnFootWhenDismounted` gives the body's Animator a bare `RuntimeAnimatorController` and `Avatar`, mounts, and waits for `mountActionType == MountActionType.Ride`. It expects ZQ_IDLE, then ZQ_MOVING after `MoveTo`, then ZQ_IDLE again once the behaviour returns to IDLE. After dismounting it waits for ZQ_DOWN and expects MOVING on the next move.

The gap is the dismount sequence. The action test moves on foot as soon as ZQ_DOWN shows up, without waiting for the body to be reparented and the mount destroyed. The seating test never looks at actions at all. So nothing checks that the rider plays the dismount action first, then gets the body back, and then walks normally, all in one run. Both tests also boot the world and mount separately for what is one behaviour.

I'll fold the action checks into the seating test, rename it to describe the whole ride, and delete the second test. The seating test now needs the Animator given a controller and avatar, as the action test did. My guess is that MountLogic only reaches the Ride action type when the model has a controller. I'm not sure of that, so I'll keep the setup exactly as the action test had it. The mount wait will combine the seating conditions with `mountActionType == Ride`, so the action asserts run only once the rider is both seated and in the ride state.

On dismount I'll wait in stages. First I wait up to 5 for `!hasMount` and ZQ_DOWN, passing `CurAction` as the message. That shows the dismount action plays before teardown. Next I wait up to 10 for the body to be back under `master.transform` and the captured `mount` transform to be null. Only then do I call `MoveTo` and expect MOVING. Moving after the reparent, rather than right after ZQ_DOWN, is the stricter and more realistic check.

One edge case is whether ZQ_DOWN is still observable when `hasMount` flips to false. The old action test already relied on that, so the combined test keeps the same condition. Another is the `mount == null` check, which depends on Unity's destroyed-object equality on the captured transform. The seating test already used it, so it stays. No production code changes. This only restructures the tests, and the partner follow test nearby is unaffected.

The single test should pin down the whole ride in order. The body is seated on `guadian_zq` with the right model URL. The rider idles and moves with the ZQ actions and goes back to ZQ_IDLE when the movement finishes. Dismounting plays ZQ_DOWN, then restores the body and destroys the mount. After that, moving uses plain MOVING.